Pause-menu analytics are mislabeled. Pressing Restart, Shop or Sound in the pause menu sends a "Pause" event whose button is reported as RESUME, so usage of those buttons is indistinguishable from Resume in the stats. Each event should name the button that was actually pressed.

In ApplicationStatistics, the pause handling switches on IF_ACTION and sends a CountedEvent named "Pause" with a "button" key and the level number. The RESTART branch covers two cases, value 100 and value 101. Both of those, the SHOP branch and the SOUND branch all hard-code "RESUME" as the button. That looks like a copy-paste from the resume case. It means the dashboard folds every pause-menu press into RESUME.

The fix is to give each branch its own label: "RESTART" for both RESTART sub-cases, "SHOP" and "SOUND" for the others. I am keeping "lvl" and the false flag as they are. I could instead build the label from the enum name, but that would tie the analytics strings to the enum names and still leave the 100/101 split to handle. Explicit literals are clearer. A test should trigger each action and check the "button" value that is sent.